The personal-number cloud download is broken in several ways. The row-count lookup on the ID table throws, because `DataTable.Compute` rejects `COUNT(*)`. Recipients and the heir list lose their local ID when a matching ID-table row exists, which is the opposite of how persons are handled. `MakeXmlData` returns true on a birth-era error, so a caller reading true as success gets it backwards. A per-person working value is also left behind. The download should finish, keep correct links, and report success as true and an era error as false.

Right now `MakeXmlData` returns `AuthorityErrFlag` directly, and its doc says it is true when there is an era error. The new download path in the form class reads true as success: it chains `MakeXMLDataSub` with `FetchMyNumber` and stops on false. That path probably goes through `MakeXmlData`, but I still need to check that. If it does, a clean run reads as failure and an era error reads as success. So I will flip the return to `!AuthorityErrFlag` and rewrite the doc and the inline comment to say true means normal and false means an invalid birth date. A failure part-way still returns whatever the flag was, now negated. I am only fixing the direction, not that behaviour.

The recipient (`KZYUZO1row`) and heir-list (`S010F12row`) blocks clear `C100` when `GetMyNumberDataRow(D, C200, "")` returns a row. That throws away a valid link and keeps a stale one. The person handling, which the new comment points to, clears the local ID only when no ID-table row holds that cloud ID. I will switch both checks to `== null` so all three groups behave the same. Pulling the three into one helper would be tidier, but the row types differ, so a small condition fix is the smaller and safer step.

The matching helper counts rows with `Compute("COUNT(*)", ...)` twice: once for the ID-plus-name match and once for the ID-only match. `DataTable.Compute` does not accept `*` as an aggregate argument and throws, so the lookup never returns a result. Counting a real column, `mynumber_id`, gives the same count, because the filter already requires that column to equal the given ID. The `DBNull` and `< 1` checks can stay as they are. The comment that the name-and-ID check must run first still holds.

In the birth-date pass over the person rows, `wsozo1Row.C1000` is left set after the check. I will clear it on every row, whether or not the era check fails, so no working value is carried into the saved data. The exact role of `C1000` is unclear to me, so I will confirm nothing downstream reads it after this pass. The save and load paths in the other files now run cipher data separately, and `X_Cloud` moved to `CipherD`. Any other caller of `MakeXmlData` that relies on the old return meaning also needs a look.

Tests should cover four things. First, a valid upload returns true and an invalid-era row returns false, with `ListAuthorityErr` filled in. Second, recipients and heirs keep `C100` when the cloud ID is in `NUMBER1` and lose it when it is not. Third, the matching helper returns the right codes for an ID-plus-name match, an ID-only match and no match, without throwing. Fourth, `C1000` is empty on every person row afterwards.